The FRITZ!Box client does not recover cleanly when a login or download goes wrong, and phone book sync misses some changes. After a failed login, such as an old-firmware login page that returns no session id, the client can still act as if it were logged in. When the box's web interface goes away, a failed call-list download should leave the cached call list on disk untouched, and keep-alive should then report the session as gone. A phone number deleted from a contact on the box should also disappear from the local phone book on the next sync. Tests should cover all of this.

Right now the login path in the Fritz class assigns `sid` only inside the try block and never clears it first. If an earlier session set `sid` and a later login attempt fails to produce a new one, the old value survives. That can happen when the challenge request throws, or when a firmware-4 style login page has no session id in it. The check after the block only looks for null and "0000000000000000", so the stale id is accepted and `loggedIn` becomes true. I want `sid` reset at the start of the attempt and again in the catch, and I want the check to reject an empty string as well.

On the call list side, `loadCallListDataFromFritzBox` starts from a one-byte buffer. Whatever happens when the request fails, the caller gets back something that looks like data rather than nothing. This probably lets a failed download replace or disturb the cached CSV. Starting from an empty array makes a failure clearly empty. The CSV parser also needs to skip a line it cannot read instead of dropping the whole list, and the request code should close its streams and responses even when an exception is thrown.

The phone book sync has a quieter bug. The per-contact comparison loop runs only up to `contactData.telephony.Length`. When the box has fewer numbers for a contact than the local entry has, the extra local numbers are never looked at, so the contact is never seen as changed. Running the loop while either side still has entries covers that case. The deletion pass also uses `uniqueID` without setting it from the contact it is checking, so I set it there. An export with no contacts must not index `contact[0]`. A corrupt local XML file should leave an empty book rather than a null one, and saving should overwrite an existing file even when the book is now empty.

To test the login and download behaviour without real hardware, I run a small HttpListener on 127.0.0.2 port 80. It answers `login_sid.lua` with the all-zero SID when no `response` parameter is sent and a real-looking SID when one is. It answers `foncalls_list.lua` with a one-line CSV and everything else with an HTML page that has no session. To target it, `logIn` in the test gets a `host` parameter defaulting to "127.0.0.1", so existing tests keep working. The test fixture's call monitor probably needs to be reachable at that address too, so that `Connected` holds. That is worth confirming.

The new test logs in on firmware 7 and expects one call. It then logs off and tries again with firmware 4, which should get only the no-session page, and asserts `LoggedIn` is false. It logs in again on firmware 7, stops the web listener, and checks three things. First, the call fetch now returns zero entries. Second, `FritzBox-CallList.csv` in the cache folder still contains "0301234567". Third, `KeepAlive` drops the session. The listener runs on a background thread that exits when `GetContext` throws after Stop, and the finally block closes it as well as deleting the cache folder.

For the phone book, the existing sync test gets one more step. It writes the export again with the "0171 7654321" mobile entry removed, syncs a second time, and asserts that contact 12 has exactly one number left. A separate test writes a truncated XML file, loads it, and expects an empty book and no name match for a lookup.